Downloading PLC function blocks to the controller fails. The controller command file is never written to disk: the code instead tries to launch the .ini path as if it were a program, with the command text as its arguments. Any error from that bogus launch is then reported as a download error. The generated .func and .ini files also land in the wrong place because the driver folder path and the PLC subfolder run together. The download step must produce a correct command file in the PLC folder so KTController can actually run it.

Right now the export writes each block to AppHelper.DriverFolder + "PLC\\" + FunName + ".func". Then, depending on whether CurSysFWVerNo is below 100, it builds the [fb_KTController] command text with either Delete or DeletePack. It then calls ProcessRunner.Start with the .ini path as the executable and that text as arguments. The text is never saved, so when KTController.exe runs with fb_KTController.ini, it probably finds no file or a stale one. aEText is seeded from PeekErrorOutput of that failed launch, so a spurious error makes the final aEText != "" check fire. Separately, DriverFolder probably has no trailing separator, so "PLC\\" is glued onto the folder name and files go to a sibling path.

The fix is to write the command content with File.WriteAllText in both firmware branches and keep ProcessRunner.Start only for KTController.exe. aEText should start as an empty string, so only the real tool's error output counts. I'll also put "\\PLC\\" after DriverFolder for the .func files, the .ini and the executable, so all three agree. A doubled separator is tolerated by Windows if DriverFolder ever does end in one.

The File.Delete at the end builds its path from FirmwarePatcher.BasePath, not DriverFolder. I still need to check that it resolves to the same file. KTController.exe gets the bare file name, so it likely depends on its working directory being the PLC folder, which needs a look in ProcessRunner. A test should confirm that the .ini exists with the exact command text for both firmware branches before the tool runs, and that clean runs report no error.